The ElmeVex test methods are named after job numbers: Job6_ListEditCommands_AreKeptAcrossRestart, Job13_ModulesAndDeviceOptions, Job15_CommandLineSwitches_RunActions and so on. Those numbers mean nothing to someone reading a test run or the code. Some behaviours share one number, and the numbers point to no list anyone keeps. I want the tests to be named only for the behaviour they check. The class summaries should describe that behaviour in plain words too, not as a range of jobs. Then a failing test says by its name what broke.

In this file every [Fact] method begins with a JobN_ prefix: Job6 for the list editing, renumber/find, channel properties, channel removal and dynamic-list tests; Job11 for window modes and layout; Job12 for skins; Job13 for audio/video settings, modules and controls; Job14 for the tray; Job15 for command-line switches. The rest of each name already says what is checked. ListEditCommands_AreKeptAcrossRestart or Tray_MinimiseRestoreAndMenu reads fine without a number in front.

The prefix adds nothing useful. Test runners group by class and sort by name, so the numbers only push tests into an order nobody relies on. The Job13 tests share a number but check quite different things, which shows the numbering does not describe behaviour. Anyone reading a failure has to look up what job 13 was before the name makes sense.

I'll strip the prefix and leave the rest of each name exactly as it is. I considered rewording the names more fully, or grouping them into nested classes per former job. That would churn more and mix a naming cleanup with a structural one. The suffixes are already descriptive, so the smallest honest fix is to drop the number.

Since the prefix is part of each name, I need to check that no two names collide after it goes. In this file they stay distinct: ListEditCommands_, RenumberCaptionsAndFind_, ChannelPropertiesAndNewChannel_, RemoveChannelsFromBase_, NewDeleteAndDynamicLists_, WindowModesAndLayout_, ChangeSkin_, AudioVideoSettings_, ModulesAndDeviceOptions, Controls_BindKeyRemoteAndMouse_, Tray_ and CommandLineSwitches_. The test bodies don't change. They still start with Viewer.Clean and Viewer.Start or Viewer.StartScanned, so behaviour is untouched. Anything that filters tests by the old names, such as run settings or CI filters, would stop matching. I still need to search the project for references to the JobN_ prefixes.

The same cleanup has to happen in the other test classes, or the suite ends up half-renamed. The setup-and-scan class has Job1 to Job4 methods, and its summary says "Jobs 1-4 of ElmeVex". That summary should instead describe the DiSEqC setup, device list, channel search and single-transponder scan in words. The playback-side class has Job5, Job7, Job8, Job9, Job10 and Job16 methods, which get the same treatment. I should also check whether this file's class comment mentions job numbers and reword it if so.

No new test is needed, since this is a rename. What must hold is that the same set of tests is discovered and passes as before, with the same count, and that no name contains a Job prefix any more. A quick way to confirm this is to list the discovered tests before and after and compare the suffixes.